The fake serial-port server in SerialTests can fail when the client under test disconnects. The connection is sometimes reset instead of being closed cleanly, and the server thread then throws. The server should treat a reset as a normal disconnect, stop, and report that it has closed, so tests do not break at random.

The test server accepts one TcpClient and wraps its stream in a StreamReader and a StreamWriter with AutoFlush on. It loops while ReadLine returns "Q:1", counting Queries and writing Reply with a CRLF when Reply is set. When the loop ends, the Using block disposes the client, the listener is stopped and Closed is set to True. A graceful close makes ReadLine return Nothing, which ends the loop. But when the peer resets the connection, ReadLine, or a Write during the reset, throws an IOException. That skips _listener.Stop() and the Closed flag, so a test that waits on Closed can hang or fail depending on timing.

I'll wrap only the read/write loop in a Try that catches IOException, with a comment saying a reset can happen on disconnect. Then control falls through to the normal cleanup. I'm catching IOException specifically, not Exception, so that real errors still show. I'm not restructuring the disposal, because the existing Using block already handles that. A test should pin down that Closed becomes True and the listener stops whether the client closes cleanly or aborts.